In the multiplayer race controller's CreateVehicles, the two spawned vehicles and their input components and PhotonViews are held in variables named p1 and p2. Those names imply a fixed player ordering that does not exist. One vehicle is always the local player's and the other is always the remote opponent's, and lanes decide where each goes. Readers have to trace the code to work out which is which. The wanted outcome is that the code names these objects by role, local versus opponent, with behaviour left exactly as it is. This fits the wider effort to give the multiplayer UI code descriptive names.

CreateVehicles spawns the local vehicle with spawnPlayerVehicle on localPlayerLane. It adds a VehicleInputLocalSender and a PhotonView whose viewID is 10 plus the lane, whose owner is PhotonNetwork.player.ID, and which observes that input. It then puts the vehicle on playerLayer. The second vehicle comes from SpawnRemoteOpponentVehicle on opponentLane and gets the same setup, with three differences: a VehicleInputRemoteReceiver, the owner taken from the MultiplayerOpponentInfo networkId, and opponentLayer as its layer. Both vehicles are stored in vehicles indexed by lane before SetupCentrelineSensors runs. The trouble is naming. p1 and p2 suggest slot order, but the real difference is local versus remote. The local vehicle does not have to sit in lane one, so "p1" can actively mislead anyone reasoning about lanes or view IDs.

I'm renaming the six locals by role: localVehicle, localInput and localView, then opponentVehicle, opponentInput and opponentView. I considered pulling the repeated PhotonView setup into a helper that takes the input component, the lane and the owner. That would be a structural change, though. It would also have to handle the different input types and layers. I want this to be a pure rename alongside the other naming cleanups: Id/state becoming playerId/active in the RPC handlers, and num becoming timeoutSeconds or secondsRemaining. Keeping it a rename keeps the review trivial.

The edge cases are about behaviour staying fixed. Every value must be unchanged: the viewID arithmetic, the ownerId sources, ReliableDeltaCompressed synchronization, the ObservedComponents lists and the layer names. The writes to vehicles must still go to localPlayerLane and opponentLane. These variables are method-local, so nothing outside CreateVehicles refers to them, and no callers need to change. One thing still needs a check: whether code later in this method, past the lines I'm editing, uses p1 or p2. If it does, those uses need renaming too, or the build breaks.

A simple compile confirms that nothing still references the old names. For behaviour, a useful test starts a multiplayer race with a MultiplayerOpponentInfo challenger and checks the following. The vehicle at vehicles[localPlayerLane] has a VehicleInputLocalSender and a PhotonView owned by the local player, with viewID 10 plus that lane. The opponent's vehicle has a VehicleInputRemoteReceiver and is owned by the challenger's networkId. Each vehicle is on the expected layer. Those facts should hold both before and after the rename.